The binding collection in Renvaren.UIElements.Binding has more entry points than it needs. One Add overload exists only to pass a formatting flag, and removal by position duplicates the other removal paths. Trim the public surface to the overloads callers actually use, so the class is simpler to maintain and document.

The collection offers several Add overloads. One of them takes a propertyName, a dataMember and a formattingEnabled flag. It builds an ElementBinding with DataSourceUpdateMode.OnValidation, calls Add and returns the binding. There is also RemoveAt(int index), which does nothing more than call Remove(this[index]). Remove(ElementBinding) already checks for null and for membership in m_list, and Remove(string propertyName) covers lookup by name. The formatting overload and RemoveAt therefore add API surface without offering anything the remaining members lack. I am deleting both rather than marking them obsolete, because keeping thin wrappers just grows the class.

Other files change along with this one. Any caller that uses the three-argument Add or RemoveAt has to move to the remaining overloads, or construct an ElementBinding itself and pass it to Add. I still need to search the project for those call sites. The int indexer stays in place, so a caller can rewrite positional removal as Remove(this[index]). A test should confirm that removal by name and by instance still works and that the remaining Add overloads still return the binding they add.